The music popup and the Music page each build their own transport row of shuffle, previous, play, next and repeat. Each sets its own cursors, margins, click handlers and accessible name. The two copies have already started to drift apart. The popup assumes a player is always present, while the page allows for none (a preview). Any future fix to the buttons has to be made twice. I want one shared definition of that row, so both places behave identically. Each place should still choose its own glyph style and its own placement.

The popup currently creates prev and next images from PlayerArt.Previous(true) and PlayerArt.Next(true) and gives all five glyphs a hand cursor. It sets the 18/22 and 22/18 margins on prev and next, wires the five MouseLeftButtonUp handlers straight to _p, names _play "Play or pause", and adds the five glyphs to a horizontal StackPanel that is centred with a 14/12 vertical margin. MusicWindow does almost the same thing. It calls PlayerArt.Previous() and Next() with no argument, uses null-conditional calls on _p, and centres its row vertically instead. The only real differences are the art flag, the nullability of the player, and the alignment and margin of the panel.

I'll put a single internal static builder on MusicPopup, since MusicWindow already borrows MusicPopup.Pic and the row helper there. It takes the player as nullable, the three stateful images (shuffle, play, repeat) and a bool for the ink art, and returns the bare horizontal StackPanel. Alignment and margin stay with each caller. Passing the existing fields in, rather than having the builder create them, matters because both windows update the play, shuffle and repeat glyphs later when state changes. Prev and next are stateless, so they can be made inside.

I'm deliberately leaving layout properties outside the builder rather than adding parameters for them. The two callers want different things, HorizontalAlignment.Center plus a margin in one and VerticalAlignment.Center in the other. Setting them on the returned panel is simpler than a growing argument list. The handlers use p?. throughout. For the popup this changes nothing as long as _p is set there, and it covers the page's preview case where there is no player.

For MusicWindow, passing false for ink needs a check. It should match what the parameterless PlayerArt.Previous() and Next() produced before, which is probably a default of false. That should be confirmed before relying on it. Whatever it returns, the page must keep its current look. AutomationProperties is referenced by its full namespace in the helper, which matches what the popup already did.

A test should build the row with a null player and confirm that clicking each glyph does not throw. With a player, it should confirm that each glyph calls the right method. It should also check the child order (shuffle, prev, play, next, repeat), that every child has a hand cursor, that play keeps the "Play or pause" automation name, and that each window applies its own alignment and margin to the returned panel.